Three problems in the SignalR hub. A chat broadcast goes out under whatever user id the caller passes, so a message can appear in the room and in stored history under another person's name. Any connected user can call the kick method and drop every client, though that should be an administrator's action. And when the same account connects twice at nearly the same moment, the online-user bookkeeping can hit a duplicate entry or leave a stale connection recorded. Wanted: messages carry only the sender's own id, only administrators kick everyone, and concurrent logins settle cleanly.

In the connect handler, the code checks `OnlineUsers.ContainsKey(userName)` first and only takes `lock (locker)` inside the branch that adds a new `SignalRUser`. The other branch reads the existing entry, notifies clients, and rewrites `AppId`, `BrowserType` and `ConnectionId` without holding the lock. If two connections for one user arrive together, both can pass the check before either adds, and the second `Add` fails on the duplicate key. That exception ends in the surrounding `catch`, so that connection is never recorded and the old client is never told to go offline. An update that runs alongside another update or an add can also leave the entry mixed. The fix is to take the lock before the check and keep the whole check, add or update under it, so the decision and the write happen together. Moving the lock costs little, because each critical section only sends a few client messages and sets fields.

Nesting another check inside the lock (double-checked locking) would still leave the update path unguarded, so a single lock around both branches is simpler and covers more. `new userClass(userName).onlineLast()` stays outside the lock. It does not touch `OnlineUsers`.

`KickUser` at present calls `Clients.All.KickUser()` for any caller. I want it to look up the caller with `new userClass(GetUserId())` and return without doing anything unless the user exists (`isExist`) and `user_type` is `userClass.UserType.Admin`. An unknown or anonymous connection is also refused, which is why the existence check comes first. Returning quietly matches how the hub's other methods behave. Raising an error would only show up as a failed invocation on the client.

`ChatBroadcast(userId, nickName, msg)` currently trusts `userId`, passes it to `ChatRoomService.InserChatContent` and broadcasts it. It should go ahead only when `userId` equals `GetUserId()` for the current connection. I keep the parameter rather than dropping it, because existing clients send it and changing the hub signature would break them. `nickName` is still taken as given. Only the id is compared. A connection with no user id gets an empty or null value from `GetUserId()` and so can no longer broadcast, which I think is the intended result.

This changes the existing history test. It connects an anonymous client and broadcasts as "u1", which will now be dropped. It needs a client set up as a real user, through `Config(out u1)`, and the asserts must use that id. For the new behaviour the test client needs a way to show that a call did not arrive, so I am adding `Gets(method, part, seconds)`, which polls until the time runs out and returns false instead of throwing.

The tests should pin down four things. A message sent with another user's id never reaches a second client, and the same message sent with the sender's own id arrives carrying that id. A plain member's `KickUser` reaches nobody. After the account is set to the admin type in the database (probably `user_type=0`, which still needs checking against the enum), the kick reaches other connected clients. The locking change is hard to trigger reliably in a test, so I will check it by reading the code rather than with a timing-dependent test.